The turn timer commentary only fires every other second: it reacts when the time drops more than a full second below the last announced value. It also does not restart when a new turn begins with more time. Announce each whole second reliably, and restart the count on each new turn.

Right now the check is turnTime < m_LastTime - 1, which does not match its own comment. With m_LastTime at 8, a value of 7.9 fails the test. Only 6.9 passes, which sets the value to 6. The next trigger then needs a value under 5, so it lands at 4, and every other second is skipped. The fix is to compare turnTime < m_LastTime directly. Then 7.9 truncates to 7 and fires, and 7.5 does not fire again. I'll update the comment to that example.

Nothing in this method sets m_LastTime back up when a fresh turn starts with a larger time. Whether other code does this still needs a look. Until then the count could stay stuck at the last turn's low value. I'll detect a new turn as turnTime - 1 > m_LastTime and reset to int.MaxValue, so the next check fires right away with the truncated starting time. I use a full second of margin so that readings just above the last announced value don't count as a new turn. A test should feed a falling sequence and expect one Commentary call per whole second. It should then jump the time back up and expect the count to start again.